The panel-fitting code names its values marginX and marginY, but they are really the panel's half-width and half-height around the centre. That naming is misleading to anyone reading or tuning the layout. Rename them so they say what they are. On-screen behaviour must not change.

The code takes the smaller of 860 and half the control's width minus 24, then the smaller of 480 and half the height minus 24. It uses these to set symmetric offsets on the centred panel. Those numbers are not margins from the viewport edge. They are distances from the centre out to each side, which makes them half-extents. Calling them marginX and marginY invites someone to "increase the margin" and end up growing the panel instead. So I'll rename them halfWidth and halfHeight and keep the arithmetic and offset assignments exactly as they are.

This is part of a wider naming cleanup. The HUD safe-area code also stops storing the right inset in bottomMargin and the bottom inset in menuTelemetryMargin. A plain rename is enough here. I don't want to restructure the expression or add constants, because that would risk changing behaviour. Any test only needs to confirm that panel offsets for a given control size come out the same as before.